The test helpers at the bottom of this game test file include two nearly identical methods for building Thrift hash sets: one for build levels and one for integers. Each has its own loop that copies the arguments into a new set, and only the element type differs. That duplication means any other element type will need yet another copy. I want one general helper that builds a Thrift hash set of any element type from its arguments. Every existing call site should keep building the same sets as before.

Right now the test class has two private static helpers near the end. `Levels(params BuildLevel[])` creates a `Thrift.Collections.THashSet<BuildLevel>` and adds each level. `Set(params int[])` does the same for `THashSet<int>`. The bodies are the same apart from the element type. The build-level helper is used where the tests fake server messages. `S2CBuild.BuildLevelSet` gets `Levels(BuildLevel.Level1)` for the resort and `Levels(BuildLevel.Level5)` for the landmark. `DownGradeTileDTO.CurLevelSet` gets `Levels(BuildLevel.Level1)` in the chance downgrade scenario.

The duplication exists only because each helper was written against a concrete type. Nothing in either body depends on that type. Both just construct a set and call `Add` in a loop. So the natural fix is one generic method, `Set<T>(params T[] items)`, that returns `THashSet<T>`. I keep the name `Set` because it already reads well at the int call sites, and `Levels` says less than the argument type does. I considered keeping `Levels` as a thin wrapper over the generic method, but that would keep two names for one operation for no real gain. I also considered a collection-initializer or LINQ-style approach, but that depends on what `THashSet` supports, and the explicit loop over `Add` is known to work with it.

The main thing to check is type inference. `Set(BuildLevel.Level1)` infers `T` as `BuildLevel`, so it yields `THashSet<BuildLevel>`, which is what `BuildLevelSet` and `CurLevelSet` receive today. The existing int call sites pass integer literals, so `T` becomes `int` and their behavior does not change. One case to look at before committing is any int call site that passes no arguments. With the old non-generic overload, an empty call resolved to `int`. With a generic method, an empty argument list gives the compiler nothing to infer from, and the call fails to build. I still need to search the file for `Set()` with no arguments. If one exists, it needs an explicit `Set<int>()`. Mixed numeric literals, such as a long next to an int, could also infer a different `T`. The same search will show whether any call does that.

The other edits are mechanical. The three `Levels(...)` calls become `Set(...)`: the resort build on tile 4, the landmark build on tile 5, and the downgrade on tile 3. Then I delete both old helpers and keep the single generic one. The class has no other overloads named `Set` that could make the calls ambiguous once only the generic method remains. No production code changes. This is purely a test-file cleanup.

I expect no behavior change in the tests. The sets sent in the messages hold the same members as before, so the assertions that follow should pass unchanged. That covers the landmark sprite becoming active, house 3 being hidden, the cash total of 600000 − 90000 − 189000, and the toll of 15000 after the downgrade.

Since this is a refactor of test scaffolding, no new test is needed. The proof is that the project compiles and the existing scenarios pass as before. If I wanted a small direct check, it would confirm that `Set(1, 2, 2)` has a count of 2. That would show duplicates still collapse and that the generic version builds a real set for int.